When the layer list is rebuilt before an earlier build finishes, for example after switching layers quickly, the builds overlap. Each one clears the list only when it starts, so items from different layers can end up mixed together. Only the latest requested build should populate the list.

The method that sets activeLayerID and calls ActivateProgressIndicator starts the BuildList enumerator with base.StartCoroutine and throws away the handle. BuildList clears the list only at its start and then keeps yielding. A second request during that time starts a second coroutine, which clears the list once, and then both keep adding items. Per the doc comment, overlap is possible today. A layer-ID check inside BuildList could discard stale results, but the stale coroutine would still run. Keeping the Coroutine handle in a field and stopping it before starting the new one is simpler and ends the old work outright.

One edge case is that a stopped build probably never runs its callback or hides the progress indicator. The new build shows the indicator again and should finish it, but the callback of the superseded request is dropped, and I still need to check whether that matters to callers. A handle to a build that has already finished should be harmless to stop. The doc comment needs rewording. A test should start two builds back to back and check that the list holds only the second layer's items, with no duplicates.